Enemy queries across units use a pile of overlapping, inconsistently named TrackedObject sets. Some names reverse their side, such as Defenders for a defensive unit's pierce. So it is hard to tell which side each ability hits. Every enemy query should name side and kind (soldier or building) plainly, so targeting is correct and can be checked at a glance.

The pierce lunge currently gathers extra victims around the unit within PierceDamageRadius. A defensive unit asks for TrackedObject.Defenders, and an attacking one asks for Troops | Buildings. It excludes non-deployed, jumping and flying objects, drops the main target (handled separately) and anything already in DamagedObjects. Read literally, the defensive branch asks for its own side, and the attacking branch does not clearly say it wants defenders. The cause is the enum itself. Names like Attacker, Attackers, Invaders, Soldiers, DefendingFromSpellOrAltAttack and DefendingPlayerUnits overlap and do not say one thing each.

Rather than fix each call site's set by hand, I am moving every query onto a side-and-kind vocabulary. That means AttackingSoldier, AttackingBuilding, AttackingSoldierOrBuilding, DefendingSoldier, DefendingBuilding and DefendingSoldierOrBuilding. Here a defensive lunge hits attacking soldiers or buildings. An attacking lunge hits DefendingSoldier | DefendingBuilding. The exclude filters and the main-target and already-damaged skipping stay as they are. The other abilities (mortar, cone damage, curses, shields, projectiles) switch over too, and the old members probably need removing so nothing keeps using them. A test should place a lunging unit of each side among friendly and enemy soldiers and buildings, and assert that only enemies in radius take pierce damage.